The layout code that positions widgets on pages is hard to read and risky to change. The laid-out widget node exposes its rectangle, its child nodes, the document element it represents and its display text under opaque names, so every use in page, column, section, table and paragraph layout has to be worked out from context. I want those four members, and the per-word spacing values used in justification, to have names that say what they hold. Layout output and behaviour must stay exactly the same. This is purely about making the code understandable and safer to maintain.

Today the document layouter walks trees of LaidOutWidget nodes through members called c_XON, c_MJ2, c_P9M and c_BPZ. Their meaning is clear only from how they are used. c_XON is a RectangleF whose Bottom gives the section offset, whose Height feeds columnHeights and accumulatedHeight, and which a footer root is offset against. c_MJ2 is an indexable list the code descends through to reach the last leaf. c_P9M is the document element tested against Break, Section, Table, TableCell, Picture, WordField and SplitContainerRest. c_BPZ is a string that receives the page number for a FieldPage field and is compared with "Splitted" elsewhere. Nothing is broken, but every reader has to rebuild this mapping, and the names look alike.

I plan to rename them to Bounds, Children, Widget and Text. Those names match what the code already assumes: Bounds is rebuilt from Bounds.Location and a measured size, Children is counted and indexed, Widget is type-tested and cast, and Text is assigned and then copied into range.Text. In the justification code I will also rename c_JCO, c_LE4 and c_OE4 to SpaceCount, WordSpacing and ExtraWidth. There the width is reduced by the product of the first two whenever the third is non-zero, and the existing comment already explains that product as gaps times spacing.

I could add new readable properties that forward to the old members and leave existing callers alone. I am not doing that. It would leave two names for each value, and new code could use either. Renaming the members and every reference at once keeps one name for each, and the compiler shows every place I have missed. Other opaque members, such as c_N2A, c_KE4, c_ME4 and the painter's c_RF3, I am leaving for later. I don't yet understand them well enough to name them, and a wrong name is worse than an unclear one.

The rename has to be purely mechanical. In OnLeafLayoutAfter the page-number string still goes into the node first, and the explicit TextRange cast still throws for a field that is not a TextRange, exactly as before. In the column-break logic the PageBreak and ColumnBreak checks, the columnIndex - 1 insert position and the forcePageBreak assignment must stay as they are. In MarkTableCells the cell's layout info is still reached through the renamed Widget member and then c_N2A. The "Splitted" comparison keeps the same string literal against Text.

Beyond this file, the TableLayouter code that builds row bounds and adds rows to the layout result needs the same renames, as do the line-layout code that shifts split continuations and the paragraph justification code. There are probably more users elsewhere, possibly including the renderer. I need to search the whole project for each old name, including any reflection or string-based access, although I expect none.

The main check is a clean build with none of the old member names left anywhere. After that, the same documents should produce identical page layouts. The cases to cover are a page number field whose node size changes with the number, a document with explicit page and column breaks in a multi-column section, a section ending in a table so the last row gets DrawsBottomBorder, a footer with a wrapped table or floating picture, and a justified paragraph's last line. Bounds, page count and rendered text should match what the current code produces.